The 3MF save path no longer builds. It still uses the old names for the 3MF object-model types and properties: the object's property id, the triangle and vertex containers, and their element types. The shared model and nearby exporters have moved to new names. The 3MF exporter needs to compile against the current model and keep writing the same 3MF output it does today.

Today ThreeMFSave builds a ModelObject with PIndex set to materialCount and PId set to 1. It then builds a Mesh2 whose Triangles is a TriangleCollection holding a List<ThreeMfTriangle> and whose Vertices is a VertexCollection holding a List<Vertex2>. For each part it transforms every vertex with t.TransformPoint and appends it. Each triangle gets indices shifted by GetVertexOffset(). The logic is fine. The problem is that the model classes were renamed to PropertyId, TrianglesXmlObject, Triangle5, MeshVertices and MeshVertex, and the related exporters are being moved to renamed members in the same way: Name, CRLF, ZBottom, Mode, FileSystemHelper.ToSafeFileName. So this file just has to follow those names. I will update the usages rather than add aliases or wrapper types, so the code keeps a single set of names.

The real risk is in what gets written to disk, not in compiling. The written XML depends on the serialization attributes on the renamed classes. I still need to check that PropertyId maps to the same pid attribute, and that the triangle and vertex wrappers emit the same element names as before. If they do not, the output would quietly change even though the code builds. A test should save a simple transformed mesh plus a second object. It should assert that pid is 1, that pindex equals the material count, that the vertex and triangle counts match, and that the second object's triangle indices are shifted by the vertex offset.